The Hue bridge manager class in AuraHueService has built up small bits of redundant code that make it noisier than it needs to be. Examples include temporary variables that exist only to be returned, null-initialised locals that are overwritten at once, ternaries that map a boolean onto true/false, explicit comparisons against false, a trailing return in an async method, and a stray semicolon after a block. These make the file harder to read and trigger analyzer hints. The wanted outcome is a tidier file with exactly the same behaviour for every property and method.

Right now the `BridgesStore` and available-bridges getters copy `Keys.ToList()` into a local `s` and then return it. `ScanHttpBridgeAsync` and `ScanSSDPBridgeAsync` each declare `bridgeIPs` as null, assign it the awaited `LocateBridgesAsync(TimeSpan.FromSeconds(5))`, and return it. Both connect paths end with `m_status == HueStatus.CONNECTED ? true : false`. `EnumerateLight` ends with a bare `return;`. `tick_100ms` tests `m_dummyTicked==false`. A block in the pairing path is followed by `};`, which leaves an empty statement.

Nothing here is broken. Every one of these can collapse to its direct form: return the expression, return the awaited call, return the comparison itself, negate the flag, and drop the empty statement and the redundant return. I'm keeping the `await` in the scan methods instead of returning the Task directly. That would mean dropping `async`, which changes how exceptions surface and is more than cleanup. The available-bridges getter keeps its null check on `m_bridgeAvail` and still returns null when that field is null. Callers probably depend on that, so I'm not changing it to an empty list.

The sibling classes have the same habits. One compares `m_sleeping == true`, which becomes `if (m_sleeping)`. Another fully qualifies `Q42.HueApi.ColorConverters.RGBColor`. To shorten that to `RGBColor` I need to confirm the file imports `Q42.HueApi.ColorConverters`, and that the `RGB` struct in that file doesn't clash with the name. Anything else in the project with the same patterns still needs a look, but I'm keeping this pass narrow.

Since behaviour is meant to be identical, tests should confirm the existing contracts rather than new logic. `BridgesStore` returns a fresh list of the stored keys. The available-bridges property returns null before any scan. The connect methods return true only when the status is CONNECTED. The first `tick_100ms` call only sets the dummy flag and returns.